The environment variables our agent passes to the child PowerShell processes and operator scripts still carry the old DORLAVEX_ prefix: in the IIS site manager, in the Exchange operations, and in the generic-script installer. These variables carry the site name, thumbprint, PFX data, action and PEM file paths. The product now goes by CLM, and the temp directories already use a "clm-" prefix, so the names are inconsistent. Every variable the agent sets for those child processes, and every reference to one inside the scripts it runs, should use a CLM_ prefix. Operators who write deploy scripts also need documentation that matches what the agent actually sets.

In IisSiteManager, RunAsync starts powershell.exe and sets DORLAVEX_IIS_SITE to the site name and DORLAVEX_IIS_THUMB to the thumbprint, or to an empty string when there is none. The script text is then written to the process's stdin. The inline scripts read these same names back. The Prelude and the site-exists check use $env:DORLAVEX_IIS_SITE. BindAsync tests $env:DORLAVEX_IIS_THUMB to choose between AddSslCertificate and RemoveSslCertificate. The names used by the setter and the reader only have to agree, so the prefix carries no meaning of its own. It is just a leftover name that I want to become CLM_.

The risk is a half-rename. If the C# side sets CLM_IIS_SITE while a script still reads DORLAVEX_IIS_SITE, the lookup returns an empty value. The existence check then silently answers "no". Get-WebBinding finds nothing, so the bind throws 'El sitio no tiene binding https.' The empty-thumbprint case needs care too. The variable is still set to "" so that the PowerShell branch falls through to RemoveSslCertificate, and only its name changes. I'm keeping the string literals inline rather than pulling them into shared constants. The scripts are raw string literals where interpolation would be clumsy, and a plain rename keeps the scope small.

The same rename has to be made in ExchangePowerShellOps (services, PFX, password, thumbprint), in GenericScriptOps and its interface doc (CLM_ACTION), in GenericScriptTargetInstaller's file keys and summary, and in the deploy.sh fixture in ScriptAndKeystoreInstallerTests. Operator scripts in the field that read DORLAVEX_* will probably break, so this rename is worth noting. A test should show that a generic script reading CLM_ACTION, CLM_CERT_FILE and CLM_KEY_FILE installs, reloads and rolls back correctly. Afterwards I'll search for any DORLAVEX_ string still left in the project.